The database layer is hard to work with because the same operations go by different names depending on the caller. Some forms use short, meaningless method names, and this auction export form uses its own older names for fetching the logged-in seller ID, checking whether an auction ID is already stored, and inserting selling items. Every caller should use one consistent, descriptive set of database method names so the code reads clearly and keeps compiling. The export form must behave exactly as it does now: same page requests, same login check, same duplicate filtering, same inserts.

This form talks to `bidTool.Database` in five places. It builds the open-auctions API URL from `GetSellerId()` on both the first request and each follow-up page after `ParseApiAuctions` succeeds. It refuses a fetched page with an error message and closes when `html.Contains(GetSellerId())` is false. It keeps only auction IDs for which `ContainsAid(aid) == 0`, and it saves the checked list items through `InsertSellingItemList` with the default shipping cost and auto-load flag from `AppConfig`. Elsewhere the same operations appear as `bu()`, `cl`, `cu` and similar, which is why the database class is being given one readable API.

The database class now exposes `GetDatabaseName`, `CountItemsByItemId` and `InsertItems`, so this form has to call those. Other callers are already being moved from `bu()` to `GetDatabaseName()`, and one comment there says the user ID names the database file. I am fairly sure it returns the same seller ID string that `GetSellerId()` returned, but I still need to confirm that, because both the request URL and the login check depend on it. The `== 0` test should keep working only if `CountItemsByItemId` returns an integer count, as `ContainsAid` did. The arguments to `InsertItems` stay the same. I am only renaming the calls here and not adding wrappers under the old names, because keeping two names for one operation is the problem being fixed.

Tests should check that the first page request and the next-page requests use the seller ID and an increasing page number. A page that lacks the ID should still show the error and close the form. Auction IDs already in the database should be kept out of `aidList`, and confirmed items should be inserted, after which the auction grid refreshes.